The GmObjectType enum names its members with a redundant "Gm" prefix: GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d and GmInterface3d. Every use reads as GmObjectType.GmPoint, which repeats the type name and is easy to confuse with the GmPoint class itself, since both turn up in the same switch cases. The members should be renamed to plain Point, Curve, Surface, Solid, Interface2d and Interface3d. Code that switches on or compares the type must keep exactly the same behaviour.

In this commands file, two switches branch on feMeshParams.TargetGmType. One chooses the SelectionEntityType to pass to SelectOnly and then iterates the matching Points, Curves, Surfaces or Solids collection. The other returns a display string through AttributeHelper.GetClassDisplayString using typeof(GmPoint), typeof(GmCurve) and so on. The enum members carry the same prefix as those classes, so a case like GmObjectType.GmPoint paired with typeof(GmPoint) reads awkwardly. Dropping the prefix from the members makes the enum and class names clearly separate.

This is a pure rename. Each case label maps one-to-one onto its new member, and the branch bodies stay as they are. The default branch returning string.Empty also stays. The classes GmPoint, GmCurve, GmSurface and GmSolid keep their names, so the typeof arguments do not change.

Everything else that refers to the old members must be updated at the same time, or the build breaks. That includes the drawable-state check that compares _gmObjectType against the four basic kinds, the colour-alpha switches in the graphics code, the layer-visibility and property-update switches, and the _currentDBOMap lookups keyed by GmObjectType. If the enum values are persisted anywhere by name, for example in saved files or settings, renaming could break loading; that still needs a look before I commit to plain renames. Numeric values must stay the same. A test should check that each TargetGmType still selects the right entity kind and returns the right class display string.